Callers of popupFeedback.ShowPopup pass bare integers such as 6 for the location-services prompt and 8 for the complete-your-profile prompt. A reader cannot tell from the call which kind of popup is meant, and a wrong number gives the wrong popup with no compile error. The same location prompt appears in LeaderBoard and in CanvasManager, so the number is copied in several places. The calls should state the popup kind by a readable name, with the compiler checking it, and the popups should look and behave as they do now.

Right now LeaderBoard calls ShowPopup three times. Two calls pass 6 for the "Psst!" location-services message. One is in the coroutine that checks Input.location.isEnabledByUser, and the other is in ShowPopupSettingLocation. The third call passes 8 for "Complete Your Profile", and it runs after fromLeaderBoardClick is set in PlayerPrefs. CanvasManager passes the same 6 for the same location message. These numbers probably pick a layout or style inside PopupFeedback, but the call sites do not say so. That is the problem: the meaning lives in a convention, not in the code.

I want the popup kind written as PopupFeedback.POPUPTYPE.LOCATION and PopupFeedback.POPUPTYPE.COMPLETE. Nesting the type inside PopupFeedback keeps it next to the method that uses it. I could add named int constants instead, but they would still let any integer through. An enum makes ShowPopup reject stray values when the code compiles. The important edge case is value mapping. If PopupFeedback still turns the type into an int, to index a sprite array or switch on a case, then LOCATION must stay equal to 6 and COMPLETE to 8. I need to check how PopupFeedback reads that parameter, and I should give those members explicit values instead of relying on their order. The title, message, button labels and callbacks (GoToLocationSetting, GoToProfileSetting, DeactiveFeedbackPopup) stay exactly as they are.

ShowPopup's signature changes, so every caller in the project has to move to the enum, including the one in CanvasManager. I will search for any other call that passes a number. A test should open each popup type and confirm the layout and both button callbacks match what they did before.